Turning sound off from the in-game pause dialog does not reliably behave like turning it off from the home screen. After muting mid-game, the home screen's sound button should also show as off, gameplay actions such as tapping a tile should make no sound, and the choice should be saved. Turning sound back on from home should update both buttons too.

The current test for this only exercises one direction: it toggles sound on the home screen, checks that both the home and dialog buttons show icon_sound_off and that SettingManager.getSound() is false, then continues a game and checks that pausing emits no "[sound]". Toggling from the pause dialog is checked for both buttons and the saved setting, but only when turning sound back on. So the path where a player mutes from the pause dialog and then keeps playing is never covered. My guess is that the dialog's toggle updates its own icon but probably does not refresh the home button or reach the code that plays tile sounds in the same way. That needs a look in the setting and sound-handling code, and in other files, before I decide where the shared toggle logic should live.

I want one place that flips the setting, saves it and refreshes every sound button, rather than patching the dialog handler to copy the home one. The test should follow a real session. Continue a 4x4 easy game, pause, tap sound, and assert both icons show off and getSound() is false. Then clear the output, resume, tap a tile and assert no "[sound]" was logged. Finally pause, quit the level, tap sound on home, and assert both icons show on and the setting is true.